Installing or upgrading the Eclipse Pro server or agent from the toolbox does not warn the Supervisor, so it can still step in on services the install script is stopping and replacing. Both installs should hold off the Supervisor for their whole run, the same way RavenDB installs will, so installs are not disrupted.

Right now both install paths in EclipseProService only set IsMidInstall = true before starting their PowerShell script. That flag lives inside the toolbox, where it makes the toolbox reject later install requests. The Supervisor runs on its own and cannot see it. I plan to call SupervisorLock.CreateLock() right after the flag is set in both the server and agent paths, and RavenDbService gets the same call. This keeps the lock's lifetime matched to the flag's. The existing comment warns that a script ending without ScriptOnCompleteCallback or ScriptErrorCallback leaves the flag stuck. A stuck lock would be worse, because the Supervisor would stay away indefinitely. I still need to check that both callbacks release the lock.

There are two smaller changes. Enums is becoming a static class, so the import changes to using static, and the other files that import it need the same update. Reading ServerConfig.json moves from await using to a plain using on the FileStream. DeserializeAsync still reads the stream asynchronously, and probably only the disposal becomes synchronous. A test should check that the lock exists while an install is running and is gone after both completion and error.